Creating a model record always writes it to the database, so there is no way to get a fully prepared record (defaults, computed fields, fillable checks) without persisting it. Callers that only need an unsaved record should be able to ask for one. Several call sites also fail to compile because their named arguments don't match the methods they call.

Today Records.Create runs Prepare and then always hands the result to Save. The only way to get an unsaved but prepared record is to call Prepare directly and repeat Create's argument handling. I'm adding an optional save flag that defaults to true, so every existing caller keeps saving. When the flag is false, Create returns the prepared record as it is. This seems better than exposing Prepare more widely, because Create stays the one entry point that applies fillable.

Some named arguments don't match their parameters. The computed-field scope passes mutable: false to Declare, which probably needs isConst: true now. Fakes passes validate: false, but Create has no such parameter, so it should be fillable: false. The remaining Relation and ModelStore call sites need the same kind of check. Tests should confirm that save: false returns a record with computed fields set but adds no row, and that the default still saves.